Converting a Brive record into the DataManager model crashes when the source `pessoa` field is null or empty, so one incomplete record stops the whole conversion. Such records should convert, with the person type left empty.

Right now the converter sets `TipoPessoa` by calling `Substring(0, 1)` on `modeloBriveVo.pessoa`. That keeps the first letter, turning "FISICA" into "F". If `pessoa` is null, this throws a null reference exception. If it is an empty string, it throws an out-of-range exception. The code comment even says an empty or null value throws. Source data with that field missing is plausible, and failing the whole record over a single-letter classification is too harsh.

I'll check for null or empty with `string.IsNullOrEmpty` and assign `string.Empty` in that case. I prefer an empty string over leaving `TipoPessoa` null because the next line calls `TipoPessoa.ToLower()` to compare against "f", and a null there would just move the crash. An empty string simply fails the comparison, so the individual-specific branch that copies the trade name into the company name does not run. I'll update the comment to match. A test should cover null, empty, and "FISICA", expecting "", "", and "F", and confirm that the conversion completes in each case.